When creating a Vortragsdaten entry fails in the database, the error is only shown as a notification. The caller still receives an object whose VortragsdatenID may point to an uncommitted row or be 0. Creation failures should reach the caller, so no invalid object is used.

Two creation paths, probably constructors in the Arbeitszeiterfassung code, wrap their insert in a try/catch. The catch calls ZephirEvents.Notification with "Fehler beim Erstellen", rolls back dbConn, and then lets execution continue. The object is therefore handed back as if it were valid. The first path's comment even says VortragsdatenID may reference a rolled-back row or still be 0. I want each catch to rethrow with a bare throw after the rollback. That keeps the original stack trace, and the notification and rollback still run first. Swallowing the error and setting a "failed" flag would mean every caller has to remember to check it, so rethrowing is more reliable.

Callers of these paths now have to expect the exception. Any caller that relied on getting a half-built object still needs to be checked. I also need to check whether callers show their own error message, since that would now duplicate the notification. I also update the comment in the first catch. A test should force the insert to fail and then assert three things: an exception propagates, Rollback was called, and no object is obtained.